Hardware events are raised with bare numeric codes, such as 24579 for COM port failures in the serial adapter, along with 4096, 4103, 16422 and others elsewhere in the adapters. Nobody can tell what an event means without looking up the number, and it is easy to pass the wrong value or let two call sites drift apart. Every call that sends a hardware event should state its meaning by name. The code values that get sent must not change.

Each catch block in the serial port adapter calls CHardwareEventSender.sendNewHardwareEvent with the literal 24579. That covers opening the port, closing it, the generic port error, and the two "Com port error" handlers further down. The source is "SoftwareHost" and the message is built locally. The number is a bare magic constant. The other adapters have the same problem: 4096 for authorization, 16419 for the ping response, 4103 and 4104 for waiting on the channel and the end of that wait, 16422 for set-parameter errors, 16391 for a received device name. I want all of them to go through one named enumeration, MELRILIOHardwareEventCode, and cast to int at the call site. The sender's signature stays as it is, so event consumers see exactly the same integers.

An enum is a better fit than a separate const in each file, because the codes are shared across adapters and one definition keeps them consistent. The main risk is getting a value wrong. COM_PORT_ERROR has to equal 24579. AUTORIZATION, PING_RESPONCE, DEVICE_WAIT_CHANNEL_FREE, DEVICE_WAIT_CHANNEL_FREE_FINISHED, SET_PARAMETER_VALUE_ERROR and DEVICE_NAME_RECEIVED have to match the literals they replace. A test should check each of these members against its old number. The misspellings in the member names are probably worth keeping as they are, since other code may already refer to them. Any remaining literal call sites in files I haven't converted still need a look.